Guest login on iOS cannot get a device ID. Calling SendMsgGetiOSUUID does nothing, so no request ever reaches the native plugin and guest login has no identifier. It should ask the native side for the device ID the same way the other plugin requests do.

SendMsgGetiOSUUID in PluginsSDK has an empty body. Every other request to the native layer goes through ExecutePluginsEvent with a PluginsEvent code, but the enum has no code for fetching the iOS device ID. So guest login, which needs that ID, gets nothing back. The fix is to give the request its own event code and send it through the same dispatch path. I'm putting it at 5002, right after CONNECTIONSTATUS_Android at 5001 and before REGISTER_WEBSERVICE at 6001. The enum already has values that share a number, as the comment about HEGAME_QUIT and kInitFail shows, so I need to confirm 5002 isn't used anywhere else. The request carries no data, so I pass string.Empty.

The native iOS bridge has to recognise 5002 and send the UUID back. How that reply comes into C# probably needs a look too, since the callback side may not handle it yet. A test should check that calling SendMsgGetiOSUUID sends exactly GET_iOSUUID (5002) with an empty string to ExecutePluginsEvent.